The content builder methods for the review cards and panels have generic names such as BuildContent, BuildContent2, BuildFormPanel and BuildInfoPanel. Nobody can tell which one builds the payment card or the allocation panel without reading its body. Rename them after what they build so the item-template wiring reads clearly.

Today ContentBuilder exposes BuildContent for the received-payment card, BuildContent2 for the adjustment card, BuildFormPanel for each allocation row inside a payment card, and BuildInfoPanel for a supporting document panel. The doc comments already describe them as a payment card, an allocation panel and a supporting document panel, but the names don't say so. Where the window assigns ItemTemplate to SuggestionsItemsControl, AdjustmentsList and MappingItemsControl, you have to open each method to see which view it produces. I'm renaming them to BuildPaymentCard, BuildAdjustmentCard, BuildAllocationPanel and BuildSupportingDocumentPanel. I'm renaming rather than adding wrappers, because the old names carry no meaning worth keeping.

Behaviour must not change. These are pure renames, and the bindings still resolve against the inherited DataContext. I'll update every call site together: the nested FuncDataTemplate for allocations inside the payment card, and the three template assignments in the window. Build2 is used for invoice lines and is also unclear, so it probably deserves a look, but I'm leaving it alone here. While I'm in there I'll rename text and text2 in BuildSafeFileName to rawName and sanitizedName. No new test is needed beyond a successful build and the existing rendering of cards.